If I save state while one of my active comics has no known start date, that comic is lost when the state is loaded again. Only the comics with a start date come back, so a restart quietly drops a subscription. Every active subscription should survive a save and reload, whether or not its start date is known.

When a subscription has no start date, its DateComicStarted stays at the default, which is probably DateTime.MinValue. The code that writes a subscription element leaves the "started" attribute out in that case. The reader then calls DateTime.Parse on subscriptionNode.Attributes["started"].Value. For a missing attribute that is a NullReferenceException, and the surrounding catch only handles FormatException. The load therefore fails, or at least does not bring that subscription back. I fix the reader so it sets DateComicStarted only when the attribute is present and otherwise keeps the default. I could instead make the writer always emit "started", but the reader would still break on files that already lack the attribute. A missing attribute is the honest way to record "unknown" anyway.

To pin this down, the existing state round-trip test gets a second active subscription, id 9, that has only an ID, a name and a short name. No start date and no URLs are set. Those empty fields also have to get through the save path, which needs a check. After LoadStateFromFile, GetActiveSubscriptionIDs must return "2,9", so the new subscription is present and the order is kept. The existing assertions on images, read flags, messages and bookmarks must still pass with the extra subscription in the list.